In the window sill settings dialog, several controls do not take effect. Ticking "apply profile to side faces", changing the cut-in length, or pressing the button that restores the default values leaves the sill unchanged, and the 3D preview does not refresh after edits. A sill-less aperture should also start from a sill shaped by the user's settings. Every edit should update the sill being edited and redraw the preview right away, so users can see what they will get before confirming.

Other handlers in this dialog already end by calling Update3DView, but that method does not exist yet. There is also nothing behind the side-face checkbox, the cut-in numeric or the defaults button. The preview is built lazily through the Object3D property from the cached m_object3D. So I plan to refresh by clearing that cache and giving the rebuilt object to a Preview3DControl held in m_viewer3D. I prefer this to patching the displayed mesh in place, because the sill's bevel and cut-in change its whole shape. The refresh returns early when there is no Aperture or no m_resultWindowSill.

The checkbox and numeric handlers must respect inProcessExternal. Otherwise filling the controls from code would write back into the sill. The cut-in width decides which end faces keep the profile. For that reason I re-apply SetFacesBevel with GetSideTopFaceBevel after changing CutIntoWidth, and also after toggling AllFacesBeveled. The defaults button rebuilds the sill, refreshes the controls with SetControls and redraws. The default sill comes from ApertureCommands.ApertureUtilities.aav, called with the aperture's width and depth. That helper's name is unclear, so I need to check that it really applies the user settings.

I still need to check where m_viewer3D is created and placed in the form's layout. If it is never set, the refresh would fail on a null viewer. A test should check three things: toggling the checkbox sets AllFacesBeveled, a new cut-in value updates CutIntoWidth and gives a new preview object, and the defaults button restores the default sill.